The project no longer builds because several types are defined twice or clash by name. UIPassworldData exists in two places with different fields, and the tank list comparer CompareHeroItemInfo also has two definitions. Each type should have one definition that every caller can use, so the client compiles again and password and tank-list code keep working.

This file declares UIPassworldData with isOpen, itemInfo and mPos. Another file declares a struct with the same name holding mRoomID and mValue. Both are global types, so the compiler rejects the duplicate. I am merging the two into one struct here by adding mRoomID and mValue, and deleting the other declaration. I am not renaming one of them, because code probably uses both sets of fields through the one name. A default instance still has mRoomID at 0 and mValue at null, so callers that check those defaults behave as before. The other clashes, AchievementItem and StoreItem, I fix by qualifying them with GSProto and FenbeNex instead of moving types around.

CompareHeroItemInfo at the bottom of this file orders tanks by TankFactory.GetSortIndex. I am removing it and keeping the other definition, which sorts by quality and then by tank id. That changes the order of itemInfoList, so I am updating the comment above the Sort call to match. Since this ordering now decides what players see, I still need to check that every place using the comparer expects quality-then-id ordering. A test should check that the project compiles, that one UIPassworldData carries all five fields, and that the tank list sorts by quality and then tank id.